The battle handles player units and monsters alike as field units, but a player unit cannot yet change its HP or MP, report a skill's damage type, or give its job type. Battle damage, recovery and skill handling need that, and player HP and MP changes must be savable to the server. Job-type stat bonus packs depend on the job type.

Today the player unit keeps its level, HP and MP in m_Data and scales stats by level (base plus base times level minus one over ten). The new monster unit already implements the field-unit members that Character calls through VIFieldUnit. The player unit lacks the skill damage type and the HP and MP changes, so it has to provide them too. For the damage type I delegate to VSkillManager.GetSkillDamageType on the slot's skill asset, as the monster does. I still need to check how that handles an empty slot. HP and MP changes clamp between 0 and GetMaxHP or GetMaxMP. Unlike a monster, a player unit persists, so when _isSave is true I send its uniq ID to VPlayerManager.NetSaveUnitList.

For job type I take the job asset's _index. That keeps the mapping in one static helper that bonus-pack code can also call without a unit instance. I use Math.Clamp rather than Mathf, so the target framework has to support it. Tests should cover healing past the maximum, damage past zero, that a save happens only when flagged, and that the job type equals the job row's index.